Two UI tests are unreliable. They read the server's network assignments and addresses straight from the test thread while the application runs on its own thread. The recipe tuning test also infers that tuning set the recipe callback from a sector's damped azimuth reading, which depends on live data. These tests should read application state the way the app expects, and should check the callback itself, so they fail only when the behaviour is wrong.

Right now the sensor flashing test reads `Modules.Server.NetworkAssignments[sensor]` directly after its waits. The app-construction helper calls `Modules.Server.AddressOf(sensor)` the same way. Both touch server state the running application may still be changing, and they do it off the app's thread. The tests already use `app.Do` and `app.Get` to reach the app, so I'll wrap both reads in `app.Get` and leave the assertions on the result as they are. The tuning test finds `Sector0` and waits for `sector0.Azimuth.State.damped != 0`. That is only an indirect sign that tuning set the callback. It needs readings to arrive and the damped value to be non-zero. A legitimate zero, or readings that have not arrived yet, would make the wait time out even though the callback is set.

I'd rather observe the callback directly. `RecipeViewer` keeps it in a private instance field named `callback`, so I'll read that field through reflection and wait for it to become non-null. The callback is set on the viewer's first tick, so waiting for it is the honest condition. Adding a public accessor to `RecipeViewer` just for a test would change production code. Reflection keeps the change inside the tests, but a renamed field will break the test, which is acceptable. The `Sector0` lookup becomes unused and goes away. I still need to check that `System.Reflection` is imported, and whether `app.Wait` evaluates its predicate on the app's thread.